Holding a finger or button on a unit on the board should raise a tap-hold start and, on release, a tap-hold end for that unit. The click that follows the release should not also select the unit. Today a long press is not reliably told apart from a click. Separately, units that are disabled or destroyed should stop being tracked by the interaction manager, so it does not keep stale entries after units go away.

Interactable sets its source object in its setup code. OnDisable has an empty body, so nothing removes the component from InteractionManager when a unit is turned off or destroyed. The manager's interactables list probably keeps growing, or keeps dead references. I want Interactable to mark tap-hold as enabled only when its source object carries UnitController.kTag, because hold is a unit gesture. OnDisable should call RemoveManagedItem, with a null check on InteractionManager.Instance, since the manager can already be gone during scene unload. Registration on enable needs a check, so that disable followed by enable returns the list to its starting count. The manager side, which raises TapHoldUnitStart and TapHoldUnitEnd and drops the click after a hold, still needs to be looked at and probably adjusted.

Tests should pin down two things. First, on OnMission2A, an OnPress true, then ten frames, then OnPress false, then a click on Unit_0 should record only "hold Unit_0" and "end Unit_0", with no click. Second, toggling Unit_0 inactive and active again leaves the private interactables count unchanged, and destroying Unit_1 lowers it by one after a frame step. I read that list through reflection rather than adding a public accessor just for the test.